In RemoteCommunicationMar, the field that holds the HTTP server's endpoint is named and commented as the "wifi IP address". It actually holds the configured IP joined to the HTTP port, and every HTTP request URL is built from it. The name and comment mislead anyone reading the connection, sign-up, activation, captcha and password-change code. They suggest a bare IP, possibly the device's own, when the value is the server's IP:port. Please rename it and fix its comment so it says what it holds. Behaviour must stay exactly the same.

Right now the class keeps a private string `ipAddress` with the comment "wifi IP地址". In `Awake` it is first cleared to `string.Empty`. The MyNWConf resource may then override `tIP`, `tPort` and `hPort`, and after that the field is set to `tIP + ":" + hPort`. So it holds the server IP plus the HTTP port, not a Wi-Fi address and not a plain IP. Every HTTP call concatenates `"http://" + ipAddress + URI_...`. That covers the connection handshake with `URI_CON_FLAG`, sign-up, the two activation calls, captcha sending and password change.

The trouble is purely the name. The comment suggests the device's wireless address. The identifier suggests a host with no port. The class also holds `tIP` and `tPort`, which probably belong to a separate non-HTTP connection, and that makes it easy to assume `ipAddress` is the same thing as `tIP`. A reader could plausibly "fix" a URL by appending a port a second time.

I'm renaming the field to `httpAddress` and writing the comment to say it is the HTTP server's address as IP:port. I considered other options. I could drop the field and compute the string from `tIP` and `hPort` at each call site, but that spreads the format across six methods for no gain. I could also split it into host and port fields, but nothing needs them separately. A plain rename keeps the single composed assignment in `Awake` and leaves every URL built the same way.

The rename has to reach every use. That means the declaration, both assignments in `Awake`, and the `urlString` construction in the handshake, sign-up, both activation methods, captcha and password change. The field is private, so no other class can reference it. I'll still search the file for any leftover `ipAddress`, including in comments and log strings. I'll leave the other comments and the initialisation order alone. The empty-string reset stays, so the field is never null even if something reads it before the composed value is assigned.

The edge cases are all unchanged. If the MyNWConf resource is missing, the address falls back to the default `tIP` and `hPort` exactly as before. The value is still bare `host:port` with no scheme, and the `"http://"` prefix is still added at each call site. The timeouts, encryption calls and callbacks are untouched.

No new behaviour needs testing. The thing worth pinning down is that the URLs are byte-for-byte what they were. A small check could load a known MyNWConf, or rely on the defaults, and assert that the handshake URL equals `"http://" + IP + ":" + hPort + URI_CON_FLAG`. A clean compile is the other real guard, since any missed reference fails to build. A quick manual run of the connection handshake against a server would confirm nothing in the request path shifted.